Two problems in the main menu. First, the option popups for music, camera shake and graphics quality stop working when the game is not in English. The popups show translated text, but the handlers only react to the English words, so picking an option in another language changes nothing. Second, when a player ties an existing high score, the highlighted slot and the slot where the score is actually written disagree. The player is highlighted one row above their own entry. Both should behave the same in every language and for ties.

The option handlers OnMusicSelectorChange, OnCameraShakeChange and OnQualityChange compare the selected string against English literals such as "On", "High", "Low", "Off", "Ultra", "Normal" and "Medium". The doc comment already admits the popup items hold text from LanguageManager. In any other language the comparison fails and the setting is silently ignored. Keeping a separate English value per item would need changes to the popup setup. The simplest consistent fix is to compare against the same source the items are filled from: LanguageManager.GetText with the matching keys GUI_on, GUI_high, GUI_low, GUI_off, GUI_ultra, GUI_normal and GUI_medium. This assumes those are the exact keys used to fill the popups, which I still need to confirm where the popups are built. It also assumes no two keys translate to the same text in any language, or the if/else chain would pick the first match. "High" and "Low" are shared between camera shake and quality, and that stays fine because each handler checks only its own set. Only the "On" branch of the music handler is in scope; I need to check that the rest of that handler, including any "Off" check, also compares against translated text.

The high score placement scan runs from the last slot up to slot 0 and keeps overwriting playerScoreInTable. With >=, a tie reaches the existing equal slot, so against 500,300,100,0,0 a score of 300 gets slot 1. The insertion loop further down uses a strict > and therefore places the new 300 below the old one, at slot 2. The highlight ends up on someone else's entry.

I could loosen the insertion to >= instead. But ranking a new tie below the existing score seems the intended behaviour, and its comment frames it that way, so I'll make the scan strict to match. Edge cases: a score that beats nothing leaves playerScoreInTable at whatever initial value it had, which I should check is the "not in table" value. A score of 0 against trailing zeros no longer claims a slot, which also matches what the insertion does. Both comments get rewritten to describe the agreement.

Tests should check that 300 against 500,300,100,0,0 yields slot 2 and ends up stored there. They should also check that each option handler sets the expected value when given the translated strings under a non-English language.